Several test classes each carry their own copy of the steps that read a text table from its file into NrTextMgr. The copies in TextTests, ArenaTests, NpcTests and SoldierTests differ: some assert that the load succeeded and some ignore the result. The tests should load text tables one uniform way, and every one should fail loudly when a table does not load.

TextTests has a private LoadNotifyTexts that fetches the NrTextMgr singleton and asserts that TableDataLoad loads an NrTextTable_ForTsTxtMgr for eTEXTMGR_NOTIFY, using the path from GetTextFilePath. ColosseumTests already has a private LoadTexts(eText) with exactly that body, just parameterised. NpcTests.MyCharWithKinds and SoldierTests.HasSoldiers build the same table inline but drop the boolean result, so a missing CHARINFO or INTERFACE file would not fail at the point of the load. ArenaTests loops over CHARINFO and INTERFACE with its own assert. Five copies of one idea have drifted apart.

Rather than add a new shared helper class, I'll make ColosseumTests.LoadTexts internal and document it, since it already does the right thing and other tests already reach into sibling test classes this way (LobbyTests.Dispatch, NpcTests.MyCharWithKinds, StageTests.InLobby). Then each caller replaces its own code with one call per table, and LoadNotifyTexts goes away. A side effect is that NpcTests and SoldierTests now assert the load. That is the point, but their tests will fail if a text file is absent where they used to continue. There is no new behaviour to pin down with a test. The existing tests running green after the change is the check.